In the supplies shop, a pending quantity picked for one item carries over when the player selects a different item. The quantity and total-price labels keep the old values, and buying then charges for and grants that stale quantity of the new item. Selecting an item should start its count and total at zero, so a purchase reflects only what was chosen for that item.

UISuppliesLogic.SetSupplies switches mCurrentId to the new prop and refreshes the name and level-gated parts of the panel. It leaves mcurrentThrowNum alone, and that field is the count AddOne builds up and Buy spends. It also leaves the need-number and need-money labels alone. So whatever count was pending on the previous item is still there after the switch, now priced against the new one. The cleanest place to fix this is SetSupplies itself: it is the one place the current item changes, so resetting there covers every way an item gets selected, not only the grid click. I'll set mcurrentThrowNum to 0 and call UpdatePrice right away. That way mNeedNumLabel and mNeedMoneyLabel show "0" immediately instead of waiting for the next AddOne.

The test should build up a pending count of three on the diamond-priced item and then click item "2". It then asserts that both labels read "0", adds one, and buys. After that it selects item "3", adds two, and buys as before. The expected balances shift accordingly. Gold goes from 200 to 50, since 150 more is spent on one medkit. Prop bag 2 now holds exactly 1, which proves the three discarded clicks were not bought. Diamonds and bag 3 stay unchanged.